The F5 preview of the daily accounting report has tests only for the normal path. Three behaviours are unchecked. The first is that a store range on the print-range form narrows both the monitor data and the sales totals. The second is that a date range with no data shows "該当するデータがありません。" and produces no report. The third is that a failure while fetching the data cancels the run, shows a single error, and produces no report. I want these pinned by tests so that a regression in filtering or error handling cannot quietly produce a wrong or empty report.

The existing tests in this class drive the program through the Program起動 harness. They set dates, press keys, collect preview pages through ClosePreview, and compare text fields on those pages. Each test loads fixed data with LoadData. Every assertion looks at successful output, so three paths have no coverage: the store-range filter, the no-data message, and the cancel flag that gFrmモニター明細 sets when the query fails.

For the store range, I fill txt店舗From and txt店舗To on gFrmプリント範囲 with "2" and a single date. I assert on ModH2166MT_Main.gdtbMain, not on the rendered pages. The table holds TENPO, R1_DKUBN01 and R1_9750 side by side. The goal is to show that both the monitor side and the sales aggregation are narrowed, and one combined row of "2:4000:500" shows that more directly than page text does. I read the rows inside the step, before F1 closes anything. The preview callback still needs to be registered, otherwise the run would stall on the preview window.

For the no-data case, I pick a month in 2020 that the fixture does not cover. The test collects messages with CloseMessages, expects exactly "該当するデータがありません。", and expects no pages. Asserting on the whole message list also rules out a second message appearing alongside the first.

The failure case is the trickiest. I force a query error by renaming MONITOR34 through the Sql helper. The rename back has to sit in a finally block, because a missing table would break every later test that shares the database. I capture gblnCancel inside the step, while the form is certainly alive. The assertions are that the flag is true, that exactly one message appears, and that no pages exist. I check that the message contains "monitor34" in lower case, probably because the database reports identifiers folded that way. This is worth a look if the assertion proves brittle.